The equation-logging calls in the AS4100 connection-design equations (the DG4 Sec. 10.1 and 10.4 checks, Cl. 9.6.3 and DG12 Sec. 9.1) still tag their log entries with EQuationPriority.Primary. They should use EQuationPriority.High instead, so that these design checks are logged at the priority level the rest of the project now uses. A mismatch could hide or misrank key design equations in the calculation output.

In this equation class, both branches of the logging routine call AddEquationToLog. One branch writes the symbolic and numeric form for a_e1_ep, n_p, s_p and t_i, and the other writes the alternate form. Each call passes "DG4 Sec. 10.4" and EQuationPriority.Primary. The same pattern appears across the sibling equation classes in ASConnectionDesign.AS4100_1998.Equations. The priority is moving to a value named High, so every call site that still says Primary has to be switched. If one is left behind, it would either fail to compile, if Primary goes away, or sit in a different band from the other design-guide equations.

I'm mapping Primary straight to High and not choosing a level per equation. These are the main capacity and geometry results the designer needs to see, so they belong in the top band. The format strings, argument arrays and clause references stay exactly as they are. Only the last argument changes, and both branches of each method must change together. Before finishing, I'll search the project for any remaining EQuationPriority.Primary uses and check the enum definition and whatever filters the log by priority. A test should confirm that these equations log with High priority and still appear when the log is filtered to high-priority entries.